When a project is made again under the name of one the device already lists, for example the same .pdt rebuilt with a new description and tags, local creation refuses it as already existing. The device's record keeps the old comment and tags, and afterwards device and server can disagree about the project's time. Re-creating a project should update the existing record from the new file and leave device and server in step after sync.

In CreateSolvarixProjectModel, when a project with the same identity already exists and has a local model, the code now returns FailedSolvarixProjectAlreadyExists whenever the incoming model has no SolvarixProjectCloudModel. Only a download, which does carry a cloud model, gets to rebuild the local record through CreateLocalModel and SetValues. A project made anew under an existing name arrives with neither a cloud model nor a local model, so it falls into the refusal, and its new comment and tags never reach the record. I want to narrow the refusal to the case where the incoming model already carries a local model. That case is the listed project itself being passed back for upload, and its record should stay as it is. A fresh model with no local model then takes the same replace path as a download. CreateLocalModel will be called with a null cloud model there, so I need to check that it handles that.

I also assign the rebuilt local model back onto solvarixProjectModel. The manager can then tell, after the cloud upload succeeds, that there is a local record to save with the uploaded copy's time. That save belongs in the manager. The WebDAV upload also has to record the server's listed time and attach the cloud model to the project, so that the save has the right time to copy. A test should sign in and re-upload the listed project, then make a project again under the same name with new info. It should check that there is a single cache entry, that the server bytes match the file, that the cloud and device times are equal across repeated syncs, and that the comment and tags are the new ones.